The shop sync client cannot talk to shop instances that present self-signed or otherwise untrusted TLS certificates, such as local or staging shops, because every connection is rejected. Add a `VerifyServerCertificate` option that, when turned off, lets the client connect anyway, while normal validation stays the default. Also expose the health probe as `Health`, which matches the endpoint it calls and the client interface.

Today `CreateHttpClient` builds a plain `HttpClientHandler` with its default certificate validation, so the client has no switch for shops whose certificate the machine does not trust. I'm adding a check on `options.VerifyServerCertificate`. When it is false, the handler's `ServerCertificateCustomValidationCallback` accepts every certificate. When it is true, the handler stays exactly as it is now. I'm using a static lambda so it captures nothing. This only affects the `HttpClient` we create ourselves, the case where `_ownsHttpClient` is set. A client passed in by the caller keeps whatever handler it came with, and I think that's right: we shouldn't alter someone else's handler. `IShopApiOptions` and its implementations need the new property. I still need to confirm that its default is true, so that existing configurations keep validating.

Separately, the sub-client stored in `Ping` calls the "health" endpoint. `IShopSyncClient` now declares it as `Health`, so the class property and the assignment in the constructor have to be renamed to satisfy the interface. The type and `PingAsync` keep their names. Any callers that read `.Ping` have to switch to `.Health`. Tests should pin two things. With the option set to false, the handler has the permissive callback set. With it set to true, the callback stays null. A simple check should also confirm that `Health` is non-null after construction.